The element source files under Torvolio.CaltaRa.Elements carry long using blocks. Many of their namespaces are no longer referenced, and some refer to namespaces that have since moved or been renamed. This clutters the files, hides their real dependencies and can break the build when a stale namespace no longer resolves. Each file's imports should list only what it actually uses, and the files should keep compiling and behaving exactly as before.

This file imports a wide spread of namespaces: PrilaZo.Text and OrderedDictionaries, CaltaRa.Enums, several CyCore ones (Selection, Structures, Geo, Geo.Polys, Connectors, Partners, Parts), several CyGUI ones (Input, Windows.Rulers, Constraints), CyVisu.Visu3D, CySolid.Material, CyCatalog.CatalogManagement, and CaltaRa Materials, Info, Connectors and Catalog. I need to check which of these the types in the file actually resolve against. For the ones I drop, none of their types should be referenced. I keep the ones still in use: UltraWinTree, Attributes, CyCore.V2D, the CyMath geometry namespaces, CyGUI.Drawing and Windows, Hatchures, CySolid, CyCatalog, Layer, Wall, AssignProperties and Quantities. This is cleanup only. The namespace declaration and all code stay as they are.

The real risk is ambiguity and extension methods. Dropping a namespace can silently change which overload or extension method binds, and the compiler would not flag that, or it can remove one that is only reached through an extension call. So I rely on a full compile, not on IDE greying, and I watch for new ambiguity errors. The same pass runs across sibling element files. Some of those need more than deleting lines: a static import of CyMath.Util, or a type reference that now names a different member. Those have to be checked together, because they belong to the same move. For testing, the existing suite should pass unchanged. The main thing to pin down is that the solution builds with no new errors or ambiguity warnings.